The ODBC export and import in the debugger loses or damages data in a few cases. A variable left unset in a frame does not come back as unset after a save and load. Under a culture that uses a decimal comma, such as German, numbers may not be written in a form the database reads back. A malformed connection string, for example one that ends in a bare "Uid", produces an error that is not shown as a normal warning. The ODBC tests should cover all three cases so that they stay fixed.

The round-trip test sets label, speed and pos on every frame. It sends to the crd_run table under whatever culture the test runner has, then reads the data back and compares it. Because every cell is always filled and the culture is never controlled, the test cannot catch two problems in the form code. Sending passes every cell through Convert.ToString without an invariant culture, so an unset cell becomes an empty string and a float is formatted with the thread's decimal separator. Reading back probably has no check for NULL. The connect handler catches only OdbcException. A malformed connection string fails in the OdbcConnection constructor with an ArgumentException, so the handler does not catch it.

The form code gets the fixes: a broader catch that also closes any half-opened connection, a DBNull parameter for unset cells, invariant formatting, and an IsDBNull skip when reading. In the test, I leave speed unset on frame 0 only, guarded by f > 0. Frame 2 still gets 3f, so the existing check that row 2's speed equals 3f stays valid. I then assert that row 0's speed reads back as DBNull.Value. That covers both the write side and the read side of NULL handling.

For the culture, I switch the current thread to de-DE only around the send click and restore the saved culture in a finally block. Other assertions and later tests then don't run under German formatting. The send probably runs on the UI thread that the test drives. If it runs elsewhere, the culture switch would not reach it. I'd confirm that the Answer helper invokes the handler synchronously. The assertion is the existing success message, "All data sucessfully inserted!". With invariant formatting the insert must still succeed, and the float values read afterwards must match. The test needs new usings for System.Globalization and System.Threading.

For the connection string, I set "Dsn=Datastor;Uid" and expect the message to contain "Format of the initialization string". I put this case before the existing "Dsn=NoSuchSource" case. That order also checks that the form survives the error: the connect button must stay usable so the next attempt still reports "Data source name not found".